When a partner is picked, its account list also shows accounts that belong to other partners. Any account in the partner's group whose code merely contains "/partner" is included, so partner 7 also picks up "2200/70". The user can then select, and book against, the wrong partner's account. Only accounts whose code ends in "/" plus the partner code should be listed. A test should guard against this.

The loop that fills NazivKonta and KontoId keeps an account when its first character equals the group digit skupina and konta.IndexOf("/"+predpart) is greater than 0. That is a substring test. For partner 7 it accepts "2200/7" and "2210/7", and it also accepts "2200/70" or any other code with "/7" somewhere after the first character. The comment above the check describes the same loose rule, so the behaviour is intended as written but wrong in practice.

I'll change the test to konta.EndsWith("/"+predpart) and update the comment to match. Splitting the code on '/' and comparing the last part would also work. EndsWith says the same thing more simply and keeps the existing group-digit check unchanged. The old "> 0" guard only ruled out a match at position 0. The first-character check already means the code starts with the group digit, not with a slash, so dropping that guard loses nothing. One edge case needs a look: any account code with something after the partner part, such as a further "/" suffix, would no longer match. I should confirm no such codes exist.

For the test, I'll add "2200/70" to the KONTO rows the fixture inserts for partner 7. After txtPart_Leave, the test should pin KontoId to SelectedIndex 0 with three items: probably the leading "all accounts" entry plus the two real accounts. The comment should say so. The later checks are left alone: after Panel1_Leave, Gk still holds two rows.